The receipt list filtered by department, article number, price level or search text misses receipts. The filter is only tested against the receipt's summary row, never against the receipt's article lines. Filtering by department or article should list every receipt that holds a matching line.

In the loop that builds the receipt list, each receipt is turned into a summary row by Belegzeile. For non-settlement rows, f.IsBon(r) then checks that row against every filter criterion. That works for date and payment type. A department, PLU, price-level or wildcard filter, though, concerns the individual article lines. The summary row cannot tell which lines the receipt holds, so those filters reject receipts that should be listed. I'll add a helper, BelegPasst. When none of those line criteria is set (Sparte < 0, nPLU <= 0, no bFiltPreis, empty strWildcard), it keeps the old IsBon check.

Otherwise, a set payment type still has to be checked at receipt level with BelegHatZahlArt. After that, the receipt passes if any article line satisfies IsBonOhneZahlArt. I check the payment type separately because the article lines probably don't carry it. The day check and the settlement-row exception stay as they are. A test should show that Sparte = 1 yields one receipt and nPLU = 2 yields two.